The extension's C# sources are cluttered with noise that hides the actual logic: fully qualified names such as System.Guid, System.Threading.LazyInitializer and Newtonsoft.Json.Linq types, a nested type spelled out through its enclosing class, and casts like (string)null or (JToken) that the compiler does not need. The wanted outcome is shorter, more readable code with identical behaviour: the same turn ids, the same stale-model answers, the same posted messages. Reviewers should be able to see what each line does without having to parse namespaces.

This file spells out names that already resolve through its using directives or its enclosing class. NewTurnId calls System.Guid, the Journal property goes through System.Threading.LazyInitializer, and RunFor returns ChatController.RunState even though the file probably lives inside ChatController, where RunState resolves unqualified. The stale-model check ends in `loaded ? selected : (string)null` and `any || loaded ? selected : (string)null`. Because selected is already a string, the null takes its type from the other branch and the cast does nothing. The modelActivity post casts JValue.CreateNull() to JToken. Both branches there are JValue, so the conditional types cleanly without the cast.

I'm dropping the qualifiers and casts rather than adding aliases or reworking the code, because the aim is readability with zero semantic change. I need to confirm the file has using directives for System and System.Threading, and add one if it is missing. Other files in the same pass drop System.Threading.Tasks and Newtonsoft prefixes and add usings where needed. One subtle point: without the cast, the anonymous object's processing property becomes JValue instead of JToken. JsonConvert serialises it the same way, either as a boolean or as null, so the posted JSON does not change. I also need to check that no name conflicts with a same-named type in the BrariBex.VisualStudio namespace, since that would change which type resolves.

The build itself is the main check. Existing tests should still pass untouched. A test worth pinning covers the stale-model function: a null listing with loaded false gives null, a non-empty listing without the model gives selected, and an empty listing gives selected only when loaded is true. Another test should check that NewTurnId still yields a hyphenated GUID.